The mail-send test for frmSendOVR_01 passes as long as the final message contains "」に送信されました。", whatever stands between the quotes. That would miss a wrong or malformed send time. The test should prove that the program reports the actual moment of sending, in its Japanese date-time wording.

Today the test starts the mail server, opens frmSendOVR_01 through cmdMail and adds the report files. It presses cmdSend, then only checks that the last message contains the sent-phrase, after which it inspects the delivered message's addresses. The timestamp inside 「」 is never looked at, so a stale date, a fixed string or a broken format would all pass. I want to pull out the quoted part with a regex on 「(.+)」に送信されました。 and parse it exactly as yyyy年MM月dd日HH時mm分ss秒. The parsed time should then fall between a moment taken just before Send and Now afterwards.

The message shows whole seconds, so the lower bound is Now minus one second. Otherwise truncation could put the parsed value just below the start. The upper bound is Now, read after the send. If the message changes shape, the regex yields an empty group and ParseExact throws, which fails loudly, and that is fine. No program code needs to change. This probably matches the date format the send form already uses, but that still needs a look.